The signature monitor's output is incomplete for keys signed by someone whose key we do not hold. User ID certifications (class 16) need to be listed alongside direct-key signatures (class 31), in the same five-field shape. Unknown signers should show blank name fields with the correct status code, so callers can tell verified signatures from unverifiable ones.

The test filters `monitor.Signatures` by the class in field 3 and already expects two class "31" entries, but it checks only the first: a signature from a known signer, with "2" in the last field. The second, unverifiable entry is never pinned down, and certifications of class "16" are not checked at all. I suspect the monitor either skips certifications or fills unknown-signer rows inconsistently. I need to look at where those rows are built and at how the signature-status callback turns into the final field.

I want one rule for both classes. A row always holds the owner's user ID, then the signer's user ID twice, then the class, then the status. When the issuer's key is unavailable, the two signer fields are empty strings, not null or a key ID, and the status is "3". The test should fix the ordering too: the known signer comes first and the unknown one second, for both class 31 and class 16. It should also check that each class has exactly two entries.